Weak subscribers to a remoting client's polling event are notified by publishing through the client's shared event aggregator instead of through the polling event itself. Polling ticks should reach exactly the subscribers of that event and carry the client as sender.

Today the constructor creates a `WeakEventAggregator` and wraps it in a `WeakEvent<TPollingEventArgs>` stored in `pollingEvent`. When a tick produces non-null `eventArgs`, the code calls `eventAggregator.Publish(this, eventArgs)` directly and then invokes the strong `pollingTick` handler from a local copy. So weak delivery depends on however the aggregator routes a bare publish, not on the event object that subscribers actually attached to. That coupling is probably why weak listeners on `pollingEvent` are missed or reached unreliably. It also ties the call site to the aggregator's broadcast semantics.

I want the event object to own publishing. I'll construct a `WeakEventPublisher<TPollingEventArgs>` over the same aggregator and publish through it, passing `this` as sender. The field's declared type probably stays the narrower subscribe-only abstraction, so subscribers can't raise it. That means a cast at the publish site, which is cheaper than widening the field. The null check on `eventArgs` and the strong `pollingTick` path stay as they are. The new publisher type, and any other places that constructed `WeakEvent` or published through the aggregator, still need a look. A test should confirm that a weakly attached subscriber receives the tick with the client as sender, that no notification is sent when args are null, and that strong handlers still fire.